Some spots in the icon-loading and fade code of TitleMessage carry needless clutter: temporaries that are assigned and then handed straight on, and a redundant cast in a division. I want these tidied so the code reads more directly, with behaviour left exactly as it is.

In the icon loader, when the data begins with the bytes 00 00 01 00, the result of ExtractIconImagePayload goes into a local named extracted and is then copied to texData. Later, the Sprite.Create result is stored in sprite and returned on the next line. Neither local is used anywhere else, so I can assign and return directly. Both stay inside the existing try, so anything Sprite.Create throws still reaches the same catch. In the fade loop, u is computed as (float)x / (float)fadeW. Once x is cast to float, the int fadeW is promoted to float anyway, so the second cast does nothing and can go.

None of this alters logic, bounds or the SmoothStep easing, and no other code depends on these locals. I see no need for new tests. Existing coverage of icon decoding and the fade ramp should give identical pixels and the same null or sprite results before and after.